The topology schematic images in the trim settings do not load. They resolve to a path at the filesystem root instead of under the application's working directory. The images should be found in the Resources folder next to the running application, so the selected topology's SVG shows up.

Right now resourcePath is built with Path.Combine(Directory.GetCurrentDirectory(), "/Resources/ImagesAdp1055/SVGImages/"). The second argument starts with a slash, so it counts as rooted. Path.Combine then throws away the working directory and returns only "/Resources/...", and the image lookup misses the files shipped with the application. The existing comment even notes this. The fix is to drop the leading slash so the segment is relative and gets joined onto the working directory. I could build an absolute path from AppContext.BaseDirectory instead, but I'll keep GetCurrentDirectory so the behavior stays as close as possible to what was intended. The outdated comment about the leading slash goes away too.

The same rooted-path pattern exists in another view model that builds SetupImgSrc from PathArray[i + 4 * j], so I'll fix that one the same way and check elsewhere for copies. The index rule is unchanged: TopoSelect1 must stay in 0..3 and TopoSelect2 in 0..1. A test should check that the resulting path starts with the current directory and ends with the selected file name.